The customer add/edit dialog in Administration can't be used. Its code-behind leans on helpers borrowed from the goods dialog and on an older data API that the rest of the project no longer offers. It also has no constructor, no form layout, no OK handling and no declarations for the state it reads. It needs to build and run against the current data access, help and resource facilities. Adding and editing a customer, logging, tax and gender lists and the customer picture should work as the comments describe. Users should also be able to drop an image file onto the dialog to set the picture.

Right now the dialog's logic assumes a lot that isn't there. It calls string helpers on dlgGoodsAdd: MyIsEmpty, MyStrEqual, MyPostStr and MyRun. It fills the tax combo through dlgGoodsAdd.InitTaxRate. Loading, saving and logging go through PosData: SelectDataByID, SelectCustomerPicByID, AddCustomer, AddLog, GetString and Instance.Refresh. Pictures are written under GlobalInfo.PictureFolder, help is wired through ZalneNex.Utility.Instance, and Show calls SetEditID. It also reads SucceedID, WtRWmf3IVWS, m_strImagePath and m_strNewImagePath without declaring them, and there is no constructor or InitializeComponent. The form can't be built, let alone opened.

The root cause is that this dialog was written against helpers that belong elsewhere. I'd rather not make dlgGoodsAdd the home of generic string utilities. Most of them are one-liners: string.IsNullOrEmpty, a plain comparison with "", and Text.Trim(). Inlining those removes the coupling entirely. For data I'll move to DataCRUD. GetCustomerInfo and GetCustomerImageData cover loading, SaveLog covers logging, and SaveCustomerInfo serves both Add and Edit. The comment already says the ID from m_nEditID is what separates update from insert, so one save call stays correct.

The translatable strings go into Properties.Resources: the OK caption, the two gender labels and "EditTo". Gender is stored as the list index with 0 as the blank entry, so the order of the two added items must stay male then female. Other pieces get swapped too. Help moves to HelpManager.Instance, the tax combo to ThisPublic.InitComboTaxes, error messages to PublicFunc.MsgError, and opening the picture file to PublicFunc.ExecFile. After a save the cache refresh moves to dlg_trans_main.Instance.RefreshProducts(2), and it still runs only on a successful save. Show should set the EditID property rather than call SetEditID. I still need to confirm that the base dlgBaseAddEdit exposes that property along with Exec and m_bIsEdit.

The temp image files go to Path.GetTempPath() plus a tick count. Each view still writes a fresh file and nothing deletes them, which matches the existing comment. GetAttatchFile falls back to loading from the database when no bytes are passed, and it returns "" if that is also null, so the viewer path must keep treating "" as "nothing to open". An edit with an ID that no longer exists must still close before any field or tax list is filled.

New pieces: the field declarations and a constructor that calls InitializeComponent, plus a designer file with the controls under the names the code already uses. I also need a CheckInput that refuses an empty name through DevFunc.TextEditMsgEmpty, and an OK click handler that calls Exec. For drag and drop, DragEnter should accept only FileDrop. DragDrop must ignore a null or empty file list, and otherwise take the first file as the new image path and show it in the picture control.

For tests, I'll make the reflection helpers in the existing test class internal and add a Set helper, so a test for this dialog can reuse Call, Get, Click and Answer. The tests should check a few things. Clicking OK with a blank name raises the message and saves nothing. GetInfo trims card, name, memo, inner code and reference, and stores Visible as 1 or 0. The gender combo has a blank entry followed by the two resource labels. A drop with no files leaves m_strNewImagePath untouched.